Whether an S3 object counts as public is decided in two places in this storage class. GetUrl uses the answer to choose between a signed URL and the plain public URL. The folder copy uses it to decide whether a copied file stays public. Each place spells out the same long grant condition on its own, so the two can drift apart and copies could get a different visibility than GetUrl implies. The rule should live in one place, with behaviour unchanged.

Right now GetUrl falls back to a pre-signed URL when attachment is set or when no grant in the object's ACL is for the AllUsers group URI with FULL_CONTROL or READ. The folder copy loop tests that same condition against each object's ACL to pick the public flag it passes to Copy. There it uses null-conditionals and falls back to false, so a file stays private when there is no ACL data. The lambdas are identical character for character, and the comment in the copy path already says it follows GetUrl's decision. Nothing in the code enforces that; it just depends on two copies of the same string and permission list staying in sync.

I'll move the test into a private static predicate that takes an S3Grant and pass it as a method group to Grants.Any in both places. I'm not adding a method that takes the whole ACL, because the two callers treat missing data differently. GetUrl dereferences the ACL directly, while the copy path guards each level and defaults to false. Keeping only the per-grant rule shared leaves that null handling exactly as it is at each call site. Behaviour shouldn't change at all. A test should pin down that an AllUsers READ or FULL_CONTROL grant makes an object public in both paths. It should also cover that other grantees or permissions don't, and that a missing ACL still copies as private.